The extension methods that fetch instruments, used interface thumbs and IOM instruments through the API service silently swallow failures. When the backend call reports an error, each method just returns an empty list. Callers cannot tell "no instruments/interfaces exist" apart from "the query failed", so tracing views show nothing without explanation and problems go unnoticed. When any of these three queries fails, it should surface as an exception that carries the error text the service returned. Successful calls should behave exactly as they do today.

Today GetInstrumentsAsync, the interface-thumbs query method and IOM_GetInstrumentsAsync each call apiService.CallAsync with a body callback that fills a local list and an error callback whose body is empty. The method then returns that list no matter which callback fired. A failed "ACE-DoGetInstruments", "Ace-GetUsedInterfaceThumbs" or "IOM-GetInstruments" call therefore looks identical to a successful call that returned zero items. The instrument call also passes a 30000 timeout. I'm leaving that as it is.

The fix that fits the callback shape best is to capture the failure inside the error callback and act on it after the await completes. Throwing directly inside the callback is the other option the code suggests, but I don't know how CallAsync invokes or guards its callbacks. It could swallow the exception, or raise it on another context. Recording a string and throwing after CallAsync returns keeps control in the calling method. I'll convert error?.Raw with Convert.ToString so a null error object or a null Raw doesn't blow up. InvalidOperationException fits "the operation failed" without inventing a new exception type, and each message names which query failed.

One edge case: Convert.ToString(null) returns an empty string, not null. So if the error callback fires with a null error, errorMessage becomes "" and the method still throws, just with an empty detail. That's what I want, because the callback firing is the signal, not the content. If the error callback never fires, errorMessage stays null and the list comes back as before. Callers that relied on getting an empty list on failure will now see an exception. Their call sites probably need a look to make sure they catch it or let it propagate where that makes sense.

Tests should use a fake IApiService that invokes the error callback. They should assert that each method throws InvalidOperationException and that the message includes the raw error text. They should also check that the success path still returns the converted items and that a null error still leads to a throw.